The template-listing loop in NewLauncherTemplate uses variable names that misdescribe what they hold. The array from splitting a template file name on '_' is called as if it held module names, and the integer key used to hide duplicate entries is called a date. Please rename them to describe what they really are, so the deduplication logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now each template_item has ".json" stripped and is split on '_' into module_names. The second-to-last field is then parsed with int.Parse into protocolDate. That value is checked against createdTemplates: if it is already there, current_button is deactivated, otherwise it is added. Neither name fits. The array holds the underscore-separated pieces of a template file name, not module names, and the comment describes the parsed field only as an int key shared by entries that should collapse to one visible button. Calling it a date implies a format the code never checks. So I'll call the array template_splits and the key protocolIndex.

This is purely a rename, done in this scope only: the declaration, the Parse call, the Contains and Add calls on createdTemplates, and the catch block's Length check and both Debug.Log messages. The log text, including the "Not enought" spelling, stays as it is. Fixing it or reordering the null check that runs after Split would change behaviour and belongs in a separate change. No test is needed beyond confirming that the build succeeds and that duplicate templates are still hidden the same way.